The attached-peripherals settings monitor keeps only one prepared event, shared across every call. If several devices, or several setting updates, are checked before their events are produced, the event emitted for one setting can carry the peripheral lists computed for a different one. That leads to wrong NewDevices/OldDevices data in notifications. Each event must reflect the setting value it was produced for, and existing callers must keep working.

Right now ShouldSendUpdate compares the old and new attached-peripheral lists and stores the outcome in the single field cachedEvent. That is either an empty DeviceAttachedPeripheralsChanged when nothing differs, or one built by PrepareEvent. GetSettingUpdatedEvent later copies that field with the device's ids. Nothing ties the stored event to the setting it came from. Any other ShouldSendUpdate call in between, probably for another device, overwrites it, and the earlier caller gets the wrong lists. I want to key the prepared event on the new Setting instance itself, since GetSettingUpdatedEvent receives that same newSettingValue. A ConditionalWeakTable fits this. It matches by reference identity, and it does not keep Setting objects alive after the caller drops them, so there is no cleanup to manage. A plain dictionary would leak, or would need eviction logic.

A null newSettingValue cannot be a table key, so I keep cachedEvent as the fallback. It is still assigned on every call, and it is used whenever there is no table entry, which means null or a setting never seen by ShouldSendUpdate. I use AddOrUpdate so that re-checking the same instance replaces its entry. A test should check two settings in sequence and then request the event for the first, which must carry the first setting's device lists. Another test should confirm that a null setting still returns the last prepared event.